In the loading dialog code, the random value that picks one of the three loading pictures sits in a one-letter variable named `l`. It reads almost like the digit 1 next to comparisons against 1, 2 and 3. It should get a clear name, and behaviour must stay exactly the same.

When DialogLoadingVisible is true, the code creates a Random, calls Next(1, 4) to get 1, 2 or 3, and compares the result in three separate if blocks. Each block shows one of loadingPic1, loadingPic2 or loadingPic3 and hides the other two. The variable holding that value is called `l`. Next to literals like `l == 1`, it is easy to misread as the digit one, which makes the selection logic harder to check at a glance. I'm renaming it to `choice`, which says what the value is: the pick among the pictures.

This is a pure rename inside one method, so nothing outside it needs to change. I'm deliberately not restructuring the ifs into a switch or fixing the odd mapping where 1 shows loadingPic2 and 2 shows loadingPic1. That would change behaviour and belongs in a separate change. No new test is needed beyond confirming the code still builds and that exactly one picture shows for each value.